Each hook class mixes two things: the orig_ and hook_ delegate types for every hooked member, and the events that attach and detach hooks. In DataUtility they are interleaved member by member, which makes the event code hard to read and the delegates hard to keep consistent. I want the delegate declarations kept apart from the event code, here and in the other hook classes. Code that already names these delegates, such as On.UnityEngine.Sprites.DataUtility.hook_GetInnerUV, must keep compiling with the same full names, signatures and editor-hiding attributes.

Today the static class DataUtility in On.UnityEngine.Sprites covers GetInnerUV, GetOuterUV, GetPadding, GetMinSize and the constructor. For each one it declares a public orig_ delegate and a public hook_ delegate, both marked EditorBrowsable(Never), and the hook_ delegate carries a summary about its contract. The extension event follows, and its add and remove accessors do the actual hooking. Every member therefore appears as a block of three: two delegates, then the event. More than a third of the file is delegate boilerplate, and the event logic is spread thinly between the blocks.

The delegates are not the problem in themselves. They are public API, because a handler has to name orig_GetPadding or hook_GetMinSize in its own signature. What I need is for them to live in their own declaration, where they can be maintained, and probably produced, as one uniform set, while the event code stays where it is. The same mixing shows up in MaskBox, RemotePlayerHudMarkerManager, SnakeBossSyncer and Spline, so whatever I do here has to work across all of those classes.

I'll make the class partial and move the orig_ and hook_ delegates into another part of the same class. A nested type declared in any part of a partial class keeps the same full name, so On.UnityEngine.Sprites.DataUtility.hook_GetInnerUV still resolves and subscriber code does not change. There are two other places I could put the delegates, and both fail. Namespace level would change their names and make them collide, since nearly every hook class has an orig_ctor and a hook_ctor. A separate helper class would also change the names and break every existing handler. Partial is the only option that moves the declarations without renaming anything.

The details have to survive the move exactly. Every declaration of DataUtility must say public static partial class, and all of them must be in the same namespace and assembly, or the compiler treats them as different types. Each delegate must keep its exact signature. GetMinSize returns Vector2 where the others return Vector4. The ctor pair takes the DataUtility instance as self and returns void. Each hook_ delegate takes its orig_ delegate as the first parameter. The EditorBrowsable(Never) attribute has to go with them, or IntelliSense starts offering them. The summaries on the hook_ delegates explain how the return value and calling orig behave, and they should move with the delegates rather than be lost. The events themselves keep their add and remove bodies unchanged.

The change needs more than this class. The other hook classes get the same treatment: each becomes partial, and the delegates they give up must be declared in a matching part. In MaskBox the hook_ delegates refer to their orig_ delegates by fully qualified global::On.Landfall.Core.Masks.MaskBox names. Those still resolve after the move, but I'll check that they do. If any hook class keeps its old non-partial declaration while another part declares it partial, the build breaks. So I'll make sure every class that loses its delegates has both a partial header and a counterpart declaring them. I also still need to look at how the counterpart parts get into the build.

A build that succeeds is the first check, because it proves every event still finds its hook_ type. Beyond that, a test should use reflection to confirm that each nested delegate exists under its old full name. It should check that the Invoke signature is unchanged, including Vector2 for GetMinSize and the self parameter on the ctor pair, and that EditorBrowsable(Never) is still present. A small end-to-end test should attach a handler to one event, such as GetPadding, confirm the handler runs and can call orig, and then confirm that removing it restores the original behaviour.